Two things go wrong on the chemical tab. Henry's law constants are reset only by this view model's reset-all. Code that resets the chemical service some other way leaves stale constants behind. Also, when validation finds that inhalation parameters or dermal coefficients are missing, or later available, the missing-parameter warnings on the tab do not update until something else refreshes them. Resetting chemicals should always reset Henry's law constants, and the warnings should track validation straight away.

The reset delegate calls four ResetAll methods: the chemical service's, plus fresh FractionalReleaseService, DermalCoefficientService and HenrysLawConstantService instances. It then resets ChemQueryProvider and rebuilds ChemicalList. Henry's law constants belong with the chemicals, and the chemical service's ResetAll is being changed to reset them itself after it saves. So I drop the separate HenrysLawConstantService call here and update the summary from four calls to three. Keeping both calls would reset the constants twice. The only ordering change is that the Henry reset now runs inside the chemical reset, before the fractional-release and dermal resets rather than last. I expect these resets to be independent, but it still needs a quick check.

The AreInhalationParametersAvailable and AreDermalCoefficientsAvailable setters raise notifications for their own names plus the exposure-route properties. The warnings on the tab probably bind to AreInhalationParametersMissing and AreDermalCoefficientsMissing, which are likely derived from these flags. No change notification is ever raised for those names, so the warnings go stale. I switch each setter to raise the Missing name and keep the route text and brush notifications. I also update the doc comment to match. Before relying on this, I need to confirm that nothing binds to the Available names directly, because they will no longer raise their own change.

Tests should check that the chemical service's reset alone restores Henry's law constants. They should also check that flipping either availability flag raises the matching Missing notification and the two exposure-route notifications.